The NF-e service methods in this class are cluttered with redundant casts wherever they read settings through the generic config.Get<T> helper. The typed call already returns TipoEmissao, VersaoServico, Estado or TipoAmbiente, yet every call is wrapped in an explicit cast to that same type, and the default values carry casts of their own. This adds noise to long lines and hides what each line sets. It likely draws IDE warnings too. The goal is a cleanup with no change in behaviour: the same settings, keys and defaults, written without the pointless casts.

The code here configures ConfiguracaoServico.Instancia before each call to the SEFAZ web services: status, authorization, cadastro lookup, protocol consultation and cancellation events. Each block reads VersaoXML, and most also read TipoEmissao and EstadoEmitente, from config with config.Get<T>(key, default). Then it prefixes the result with a cast to T. For VersaoServico the fully qualified name appears four times on one line, because the default value NFe.Classes.Servicos.Tipos.VersaoServico.ve310 (or ve100) is itself cast to the type it already has. The urlChave computation in the NFC-e branch does the same with TipoAmbiente and Estado inside the arguments to ExtinfNFeSupl.ObterUrl.

None of these casts change anything. The generic argument fixes the return type, so casting a TipoEmissao to TipoEmissao, or an enum member to its own enum, is an identity conversion. The real cost is readability. These lines sit inside long try blocks, beside the certificate-caching condition and the localErro markers. Nearly half of each line is repeated type names, which makes it harder to notice which VersaoServico property gets set, or which default applies in which method.

My plan is to drop the outer cast and the cast on the default in every such call. The key strings, the type arguments and the default members stay exactly as they are: teNormal, ve310 for status, authorization and protocol, ve100 for consulta cadastro and cancellation, Estado.PA, and TipoAmbiente.Homologacao. I considered adding small helpers such as a shared method that sets tpEmis, cUF and the version in one go, since the pattern repeats across methods. But the methods set different version properties with different defaults, and the protocol method interleaves localErro assignments between the steps. A helper would change structure and error reporting, so I am keeping this to a mechanical cleanup. I also leave the fully qualified DFe.Classes.Entidades.Estado spellings where they already occur. I do not touch the (IndicadorSincronizacao)sincrono cast in NFeAutorizacao, because that is a genuine conversion from another type.

The one thing to check is overload resolution. Removing a cast around a method argument could in principle select a different ObterUrl overload. Here the argument expression already has the cast's type, so the chosen overload stays the same. Similarly, dropping the cast on the default of Get<VersaoServico> does not change the inferred T, because T is given explicitly. I should still confirm that config.Get<T> really returns T and not object. If it returned object, these casts would be unboxing conversions and removing them would not compile. The sibling code already calls config.Get<...>(...) without a cast and assigns the result straight to the same properties, which strongly suggests it is typed.

The same tidy-up fits neighbouring files. Where other methods already read config without casts, there is a stray double semicolon after the tpEmis assignment to remove. Numeric arguments already of the right type can be passed straight through instead of via Convert.ToInt32. An unused nomeArquivo local can go, and a keynfe alias that only copies chaveNFe can be folded into its uses. None of that affects this file, but it belongs with the same cleanup.

Since behaviour should not change, testing means confirming equivalence. The project has to build with no new errors, which is the main evidence that Get<T> returns T. With an empty config, each method should still get teNormal, PA and the same version defaults as before. An NFC-e without infNFeSupl should still receive the same urlChave for a given TipoAmbiente and EstadoEmitente.